The card-number lookups and reads in this repository encrypt and decrypt with a key written directly into the source as a fixed string literal, and the same pattern is repeated in other repositories for card numbers and CVCs. That means the key cannot differ between test and production, and changing it needs a rebuild. The key should come from the application's configuration like the other environment-specific settings, while card numbers already stored in the database stay readable and matchable as long as the configured value matches the one used before.

Right now this repository builds the `@CardNumber` parameter by calling `aes.AesEncryptString(CardNumber, "CARD_AES_KEY_PLACEHOLDER")` in all three query branches: two inside the inner if/else, plus the outer else that also binds `@AcctNo`. When it reads a user row it decrypts `ActiveCardNumber` with the same literal. The lookup only works because the encrypting side and the stored ciphertext share one key. Another repository uses the same literal to decrypt a physical card's number for its last four digits, and a `<CVC_ENCRYPTION_KEY>` literal for CVCs. So the key lives in several call sites as duplicated text, not as configuration.

The singleton returned by `Global.getInstance()` already loads environment-specific values such as `ZPK` through `Setting(...)` at startup. The natural home is three new properties there, card number, CVC and PIN keys, each filled from a setting of the same name. Each card-number call site then reads `Global.getInstance().CARD_NUMBER_ENCRYPTION_KEY`. I'm keeping the key as an explicit argument to `AesEncryptString`/`AesDecryptString` and not baking a default into `AESEncDecryption`, because that class serves more than one key (card number and CVC). A single default would hide which key a call uses.

Every encrypt and decrypt of a card number has to switch at the same time. If one branch keeps the literal while another uses configuration, the encrypted `@CardNumber` won't match stored rows, and the lookup quietly returns nothing instead of failing. The configured value has to equal the old one, or existing ciphertext becomes unreadable. If the setting is missing, `Setting` probably returns null. What the AES helper does with a null key still needs a look, since it could throw or could behave in ways that are harder to spot. The PIN key is loaded but its use sites still need checking. The test harness that starts the CardProcessor stub passes the CVC key on its command line, so it should read `CVC_ENCRYPTION_KEY` from app settings too. Test config then needs all these keys defined.

A test should pin down that a card number written with the configured key is found by each of the three query branches. It should check that `ActiveCardNumber` decrypts back to the original digits and that the last-four logic in the other repository still works. A CVC written by the repository should also be readable by the CardProcessor stub using the key from configuration.